The type classes under Sdk.Ebx, such as HandimateRuntimeSceneOp, are hard to read and review. Every attribute (Hash, EbxClassMeta, EbxFieldMeta, FieldIndex, Guid, TypeInfoGuid) and many field types (PointerRef, CString) carry a full global:: qualification. The real content of each declaration, its hashes, offsets and type codes, is buried under that noise. I want these declarations written in the plain short form used in ordinary C#. The emitted metadata must stay exactly the same: every hash, offset, field index, type code, GUID and property type must match the stored layout.

HandimateRuntimeSceneOp spells out its attribute types as global::HashAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::TypeInfoGuidAttribute. Its pointer fields and properties are typed global::Sdk.PointerRef, and the joint name lists are List<global::CString>. The class sits inside namespace Sdk.Ebx. The attribute types live at the global level and PointerRef lives in Sdk, so C# name lookup can reach all of them without the prefix. The prefixes add nothing but width, and they hide the numbers that matter: offsets 48 through 144, field indices 2 through 15, type codes like 49, 68, 115 and 16691.

I plan to drop the global:: prefix from the attribute names, from PointerRef and from CString, and leave everything else alone. I will not touch any argument values, so the hashes, offsets, indices, flags and typeof targets stay as they are. I keep global::System.Collections.Generic.List, global::System.Type and global::Sdk.Ebx.Unit fully qualified. Shortening those would widen the change, and a nested namespace named System under Sdk could shadow the real one. Keeping them qualified means no lookup can change meaning. A blanket removal of every global:: would be simpler to describe, but riskier. The gain here is readability of the repeated attribute lines, not a full style sweep.

The main risk is lookup resolving to a different type than before. An unqualified PointerRef inside Sdk.Ebx is looked up in Sdk.Ebx first, then Sdk, then the global namespace. If Sdk.Ebx holds its own PointerRef, the properties would silently change type. The same applies to CString: an Sdk.Ebx.CString or Sdk.CString would win over the global one. For the attributes, a HashAttribute or FieldIndexAttribute declared in Sdk or Sdk.Ebx would take over from the global one. The compiler would not complain unless the constructor signatures differ. I still need to search the project for such same-named types before relying on the short forms. The other Sdk.Ebx type classes already reference MouseStateAsset, ValueAsset, PTMDatabaseAsset and similar types in short form, while this one names MLModelAsset and JointMapTemplateIDAsset fully qualified, so mixing styles is already accepted in this namespace.

The reader locates fields by offset and hash, not by declaration order, so reordering is not a concern. I am not reordering anything anyway. The class metadata (48, 8, 80, "AnimationMotionSynthesis") stays byte-for-byte the same. The doc comments stay as they are, including the one about the class size of 80, which I am not in a position to revise here.

The same cleanup belongs across the sibling type classes, such as MouseGestureMatchAsset, PTMMasterDatabaseAsset and the FootballAudio entity data classes. Otherwise the namespace ends up half converted. Those classes use the same attribute names, and all but the FootballAudio ones use PointerRef, so the same lookup check covers them. Any tooling that produces or diffs these files probably expects one form, and it still needs a look so it does not reintroduce the prefixes.

A test should reflect over HandimateRuntimeSceneOp and confirm the class-level and per-property attribute values: hashes, offsets, field indices, type codes, array flags and typeof targets. It should also confirm that MLModel, HipsJoint and AITrajectoryJoint are still exactly Sdk.PointerRef and that the list element type is still the global CString. A clean build is necessary but not enough. A shadowing type would compile fine and only show up as a changed Type in that reflection check.